When unknown parameters are collected and a parameter has no identifier, the dialog crashes with a null reference instead of listing it. Saving the file also fails silently: errors go only to the console. Unknown parameters should always be listed, and save failures should be reported to the user.

While collecting unknown parameters, the else branch calls paramId.IdString without checking whether paramId is null, so a parameter with no resolvable id throws. I can't be sure from this branch alone how paramId is derived from param, but the null case clearly reaches here. Rather than skipping such entries, I list them by converting param itself to a string with Convert.ToString and CultureInfo.InvariantCulture. That keeps the text stable across locales. I need to confirm that System.Globalization is imported.

In the save path, doc.Save sits inside a try whose catch only writes to the console, and the comment says no message is shown. I keep the console output and add a MessageBox owned by the dialog. It shows exception.Message, uses Strings.Error as the caption, and has the OK button and error icon. I still need to check that Strings.Error exists as a resource. I update the comment to match. A test should cover a parameter with no id reaching the unknown list, and a save to a path that can't be written that shows the error without crashing.